The local in the game-over countdown that drives the pop-up bar's scale is named `calc_delayRespawn`. That name suggests respawning and does not fit the file's camelCase style, so readers misread it. The wanted outcome is a clear name that says the value is the bar's scale. Behaviour must not change.

Each frame the countdown subtracts Time.deltaTime from currentTimeGameOver. It then divides by delayPopUpGameOver, clamps the result to 0–1 with Mathf.Clamp01, and writes it as the x component of barGameOverPopUp's localScale. The comment above already says it: the bar shrinks from full to zero, so 1.5 s left of 3 gives 0.5. The value is that scale factor. It has nothing to do with respawning, and the snake_case `calc_` prefix clashes with names like currentTimeGameOver. Calling it `barScale` matches what it does and the comment that explains it.

This is a rename of a local only. It is used only inside this block, so nothing else needs touching. The arithmetic stays as it is: the clamp, the division and the y and z scale of 1 are all unchanged, and the division by delayPopUpGameOver keeps whatever edge-case behaviour it had before. A test, if one is written, should check that the bar's x scale still equals the clamped remaining-time ratio, for example 0.5 at the halfway point.